The marking-type test only checks the list of type names and one display string. Nothing covers copying an OMS connection setting. The test should also confirm that a cloned connection keeps its marking type, host, OMS ID and connection ID, so a careless copy can't drop a field without anyone noticing.

Right now the test calls TypeMarking.getAll(). It checks that the names come back as the eleven values from "lp" to "water" in order, and that Shoes displays as "Обувь". The connection settings object that holds a TypeMarking next to Host, OMSID and ConnectionID has no coverage. If its Clone ever misses a property, nothing fails. I'd rather fold the check into this test and rename it to something like MarkingTypesAndSettings than write a separate fact, because the settings are built around the marking type. That means a using for SelleRio.UI.Models.

The test sets all four fields to distinct values and uses Milk, not the first entry. That way a clone that falls back to a default marking type or an empty string shows up. I compare the clone's TypeMarking.Name together with the three strings in one array, so the failure message lists every field at once. I'm not checking whether the clone is a separate instance. The test only pins down that the values carry across.